When an existing client is reopened from the client list and saved without changing its name or alias, the duplicate check flags the client's own record as already existing. This blocks any other edit, such as a new area. Saving an existing client should only fail when a different client clashes.

The duplicate check in ClientDetails counts rows in ClientMaster whose Client contains the entered name, and separately whose ClientAlias contains the entered alias, both using LIKE '%…%'. On an edit that keeps them unchanged, the record being edited always matches its own name and alias. So an update that keeps them unchanged is reported as a duplicate and never reaches the area mapping. I'll exclude the current record from both counts with ClientId <> isnull(QueryId(), -1). The id comes from the page's query string, and -1 keeps the filter harmless when adding a new client. I'm not changing the substring matching here. Loosening it would be a separate decision, and it would also change how new-client duplicates behave.

The test extends the existing update scenario. After renaming, it reopens the client from the list's link under its new name. It posts btnUpdate with only the area changed and asserts two things: the "already exits" message does not appear, and ClientAreaMapping now holds the new AreaId for that ClientId.